The main-material quantity summary (the "主要材料量" page) gets cement wrong. The concrete material budget table gives, for each mix, the amount of each material per m³ of concrete and its price. The summary instead reads those numbers as fixed totals. For C25 concrete at 300 m³ with 0.25 t of cement per m³, cement should come out at 75 t. The summary should scale by the concrete volume.

Also, after "重新汇总" the page stays empty until the user clicks another tab and comes back. Re-summarizing should refill the table right away.

Today the test fixture for the concrete table is laid out as name, amount, unit triples ("水泥42.5,85,t,…"). The summary then adds cement as a flat 85 t. The real layout is material name, consumption per m³ and unit price ("水泥42.5,0.25,450,中砂,0.5,90,…"). So the summary has to take each material's per-m³ figure and multiply it by the concrete quantity. That quantity is the 300 from the material-number line "4,C008,混凝土C25,m3,300". That gives 300 × 0.25 = 75 t of cement. Sand and gravel still drop out because only 钢筋, 水泥 and 柴油 are in the main-material catalogue. Steel stays 12.5 from the material numbers, and diesel stays 239.78 from machine hours. Each material is still counted once. The header row stays the same.

The matching of a concrete-table material name to a catalogue entry ("水泥42.5" against "水泥") needs to keep working after the column reinterpretation. I'll check that the parser steps through the row in groups of three and reads the middle value of each group as a rate, not a total. A concrete grade in the material numbers with no row in the concrete table should just add nothing.

For "重新汇总" (button157), the current code drops the material columns and deletes the saved summary file. The test asserts only two columns are left afterwards. It only rebuilds when tabControl6's page changes, and setting SelectedIndex to the page already showing raises no change event. The handler for page 6 also loads the price and machine-rate pages first by switching pages itself. So after the clear I'll call tabControl6_SelectedIndexChanged directly, the way a tab click would, and leave a comment explaining why. I'm not wiring up a separate recompute path. The code that selects tabControl6 index 6 after stepping tabControl1 through 1 and 4 looks like the natural place for this. I still need to confirm which routine button157 uses.

The test should pin the cement figure at 75 and check the summary file matches both rows after saving. It should also show that after button157 the file is gone and row 0 already reads the same summary, with no tab round-trip. The two-column assertion and the extra page switches come out of the test.